The children screen shows the children and seats, but its controls don't work. Renaming, training, restoring one seat or all of them, the exam, training everyone and buying a seat should each send their request, and the screen should follow the server's reply. The marriage screen has a related gap. It never shows the celebration with the child's name and wedding gifts. With several settled marriages it can also settle the same marriage more than once. Each settled marriage should be settled and celebrated exactly once, one after another, and the tests should check all of this from the player's side.

Today ChildVC has no click handlers. The child tests build a ChildHandler by hand, call func_Send_hx and check the callback, so they prove the request and record merge work but not that anything on screen triggers them. I want handlers on ChildVC for rename, bring up, restore, restore all, exam, one key and new seat. Each one passes its module and child id to one private Send. Rename is different: it first opens NameWindowVC.Show and only sends renamed when the player confirms. The reply already updates the record through the handler, and the views follow the record. So the callback has nothing to do, and I pass an empty lambda rather than null. The handler probably invokes the callback on every status, which is worth confirming before relying on it. A refused request then leaves the record alone.

GSMarry.CheckMarrySuc is the real bug. Its doc says it sends one dealsuc per key in marrySuc and that each success adds a celebration entry and checks again. With two settled children, the loop sends both requests at once. When either reply arrives, the re-check loops over whatever is still in marrySuc and sends again. That means duplicate settlements, and probably duplicate celebration entries. Dropping the re-check is one option, but it would lose the "true only when marrySuc is empty" signal. The simpler fix is to stop the loop after the first send. The chain then goes one key at a time: send, success, entry, check again, and finish when the map is empty.

Nothing shows the celebrations either. MarryVC only keeps needCelebrateChildren. I'll give it a celebrate reference and a ShowCelebrate method. That method shows and removes the first entry if there is one, and otherwise hides the window. It runs from OnEnable. MarryCelebrateVC gets a ChildName property read from RecordManager.Inst.func_FindChild_hx, and an alloter that makes one ItemVC per gift. Its close button calls back into ShowCelebrate, so closing moves on to the next celebration. I still need to check the ordering: the list has to be filled before the marriage screen enables, which probably holds because GSMarry only completes once marrySuc is empty. If a child key is missing from the record, SetData would fail on the name lookup. Settled keys should be known children, but that is an assumption.

The child tests should go through the screen. A helper logs in and answers child.refresh with children c1 "A" and c2 "B" on seats s1 and s2, enters GameStateEnum.Child and returns the ChildVC. A click helper runs until a record condition holds, such as gold reaching 60 or dj023 dropping to 4. Each test but the exam then checks the last request's module, or its extension with the child id. Renaming types "Bao" into the name window and confirms. These need System for Action and Func and UnityEngine for the component calls.

The failure test splits in two. First, a refused bringup, after a few extra engine frames, must leave both children and 100 gold. Second, a fresh login with a refused refresh must keep the children screen closed.

The marriage test should use both children in marrySuc. It should assert exactly two dealsuc requests after entering, keyed c1 then c2, and an empty marrySuc. The celebration window should be active showing "A" with one gift item numbered 2. Closing it should show "B", and closing again should hide it. That pins down both the single-send fix and the one-by-one display.